In the camp scene, a real tap works only on the ground. Tapping the line trigger, the tent, the shop button or the more-games buttons reaches nothing, so tests and the host player fake taps by calling methods. A finger should work on all of them, as on the device.

When the camp scene is set up, it hides the jizos and the flag and disables the camp's collider. The camp's own collider is the ground, and the NPCs can already be tapped. The objects only the camp's ray finds have no behaviour attached: the line trigger in front of the camp, the tent, and the shop and more-games buttons on their displays. So Input.Tap on them does nothing. The tests call kit.NextLine() and CommandMoveToNPC directly, and HostPlayer calls camp.OpenUI instead of tapping.

I'll fetch NPCLineTrigger on m_npcLineTrigger and Tent on m_tent, presumably so they exist. I'll keep the trigger inactive until an NPC speaks, and create ShopButton, MoregameButton and MoregameButton2 children on the display objects. I'm building them here rather than having each caller stitch tappables together, so the real input path gets exercised. HostPlayer then taps the guide NPC and the line trigger. The tests should pin down three things. A tap on the ground walks the camp there. A tap on the NPC starts its line and opens no dialog, shop, more-games request or second camp. Tapping the trigger advances the lines and then deactivates the trigger.